The Transactions Report (General > Reports) fails when the user runs it for debits, credits or both. Clicking Show errors out while the amount columns are being set up, so no report comes back. Users need to pick a period and voucher types and get the voucher lines back, with the amounts right-aligned at a usable width and a Total row under the amount column.

When DrCr contains "Dr" or "Cr", the block that formats the amount columns reads dgvReport.Columns["DrAmount"] and ["CrAmount"] to set the alignment and the width. The grid's amount columns are actually named DebitAmount and CreditAmount. The same block already writes the total into Cells["DebitAmount"] and ["CreditAmount"] and sums those columns through CalculateColumnSum. So the lookups by the old names probably return null and throw, and the report never shows. The fix is to index the columns by the names the grid really uses. Renaming the data columns back to DrAmount and CrAmount is the other option, but the total row and the column sum already use the longer names, and any caller selecting columns would follow them too. Most likely the query side was renamed and this spot was missed.

The order stays the same. The sum is taken before the padding row at Rows.Count - 5 gets its value, so that row's blank does not count toward the total. Other lookups by name in the same method (VTID, VocNo and the rest) still need a check against the grid's real columns. A test should run the dialog with credits only for one day and check three things: each voucher line appears, and the Total row carries the credit sum formatted N2 under CreditAmount, with "Total" in the narration column.